Notes dated far outside the keep window stay on the device after a data refresh or the scheduled background clean-up, even once they are fully synced. Pruning old activities is meant to stop the local database from growing without bound, so old notes, calls and to-dos should all disappear once they fall outside the window and have no pending changes. This should happen both when DataRefresh runs and when the cron alarm fires, and tests should guard it for all three kinds.

The note pruning builds its candidate list with Table<Note>().Where(...), comparing DisplayDate against thresholdOldDay and thresholdNextDay. Notes with a pending delta are then kept, so unsynced edits survive. Because the date filter is handed to the SQLite LINQ provider, the DateTime comparison is probably translated in a way that does not match how DisplayDate is stored. The result is that old notes never make the list. Calls and to-dos go through similar pruning, which I still need to look at. The test covers all three kinds regardless.

I am choosing to read the table with AsEnumerable() and compare the dates in memory. That avoids depending on how the provider handles DateTime columns. I could instead change the storage format or rewrite the threshold as ticks in the query, but either touches schema or conversion code that other queries rely on. The in-memory filter costs one table scan, inside the existing DatabaseLock, during an occasional clean-up.

The test has to respect the pending-delta rule. So a helper adds a note, a call and a to-do dated 2020-01-01 and syncs before pruning, and asserts the note exists first so the test cannot pass trivially. Then I check both triggers. DataRefresh is called directly and the items must be gone afterward. For the cron path I set CRON_JOBS_NEXT_SCHEDULE to a minute in the past, fire all alarms, and wait up to 10 seconds with SpinWait for all three lookups to return null, since that work probably runs in the background.